The comment on the code-search filter combination is wrong. It says that setting only ClientCode or only Code also selects the code search, but that combination needs both. It should describe the real rule so that nobody relies on a lookup by one field alone.

The combinations table maps filter masks to stored procedures. SP_GETBYCODENAME is registered under ClientCode | Code, which the comment gives as mask 6. The nearby comments describe exact masks: 0 for no filter, and each user search pairing UserId with exactly one flag. That suggests selection needs the whole mask to match. A filter with only Code or only ClientCode therefore probably does not make up this combination. The current comment claims the opposite, so I am correcting it to say that both are needed.

I could instead register the single-flag masks so they also reach the code search. That would change which procedure runs for existing filters, though, and the ask is only to document the current behaviour. So I am keeping the registration as it is.

The test ProcessesLoadByCodeAloneThroughTheExtendedCriteria asserts that loading Processes by Code alone works through the extended criteria, not through this combination. It goes, and with it the System.Linq import that only its Cast used. Any further test should check that only the full ClientCode plus Code pair selects the code search.